The RunnableExistenceDependency table cannot hold two rows for the same ExtendedQualifiedName and BuildSpec that differ only in Status. The table's own UNIQUE constraint includes Status, but an index rejects such rows. Recording one dependency under several statuses must work.

The RunnableExistenceDependency table declares UNIQUE (ExtendedQualifiedName, BuildSpec id, Status), so by design the same runnable name and build spec can appear once per Status. The REDIndex that follows is a UNIQUE index on only ExtendedQualifiedName and the BuildSpec id. That narrower uniqueness rule wins, so a second row with a different Status fails with a constraint violation. The index contradicts the table definition.

I could drop the UNIQUE keyword from the index or remove the index completely. I would rather keep it as a lookup index and add Status ASC as its third column, so it matches the table constraint. Lookups by name and build spec still use the index prefix. One catch: the statement uses CREATE ... IF NOT EXISTS, so databases that already have the old REDIndex keep it. They probably need an explicit drop or a migration, which I still need to check. A test should insert two rows that differ only in Status and expect both to succeed. It should also check that an exact duplicate of all three columns is still rejected.